The chapter selector code is hard to follow because several loop and local variables have single-letter or awkward names. In the button-selection handler, in the loop that destroys existing cards, and in the code that reads the chapters text, names like i, b, g and splittedChapter hide what the values mean. Give these variables descriptive names so the card lookup, the cleanup and the chapter parsing read clearly. Behaviour must not change, because this is only a readability cleanup of code that already works.

In OnMenuButtonSelected, the handler walks consoleButtons up to numberOfCards to find which card owns the selected button. It stores the result in a variable called i, starting at -1, and calls the inner loop variable b. The later check compares i against curIdx and -1. The cleanup loop destroys each GameObject in chapters through a variable g. The chapter-building code splits chaptersText.text on newlines into splittedChapter and indexes it with j. None of these names says what the value is. i is also confusing because the building loop uses i for something else, the card index offset by startIndex.

My plan is to rename only, scope by scope. The found index becomes cardIndex, b becomes cardButton, g becomes card, and splittedChapter becomes chapterLines. I'm keeping j as the outer counter in the search loop and the i/j pair in the building loop. That pair is already explained by the comment about startIndex and firstChapterIndex, and renaming it would mean rewriting that comment for no real gain. I need to update every use inside each scope: the assignment, the equality test and both parts of the curIdx condition. A missed one would either fail to compile or pick up a same-named variable from an outer scope.

All of these are locals, so nothing outside this file depends on them. The logic is untouched, including the -1 sentinel and the comparison order. A test only needs to confirm unchanged behaviour. Selecting a button on a different card should still be detected. Selecting one on the current card should not trigger anything, and chapter parsing should still skip lines with fewer than five fields.